The settings-dialog test never exercises the option for taking background pictures from the software's own collected pictures. That choice can break unnoticed: its saved setting and its reliance on pictures collected during play go unchecked. The test should cover it, with a few collected backgrounds in place.

In ShowTests the dialog test clicks through the word-range and word-display options and reads each saved choice back with ReadXml. For the background source it never selects "取自本软件收藏图". That option only means something once the user has collected some backgrounds. So the test must first collect a few. For each of the words 高兴, 愉快 and 快乐, it sets Word.cm and clicks MeGame.rnuScbjt, the "收藏当前背景图" menu item. With those in place the test clicks f.RadioSctp and asserts that the 背景图来源 title in the config now reads "软件收藏".

Collecting several pictures with different words, rather than one, probably makes sure the collection really holds more than a single entry. I still need to check how the collecting stores them. Afterwards the test clicks f.RadioBztp to put the source back. Later steps and other tests then don't run against the collected-picture source. The rest of the dialog sequence (RadioQbcj, RadioDccz, Close) keeps its order.